The Cancel command on this frame's ribbon is bound to Ctrl+C. That clashes with the standard copy shortcut, so copying text could trigger a cancel or lose the copy. Cancel should use a shortcut that does not override clipboard copy.

In the designer code, comCancel is a DevExpress bar item. Its ItemShortcut is a BarShortcut built from Keys.C combined with Keys.Control, and it runs comCancel_ItemClick. Ctrl+C is the shortcut almost everyone expects to copy. Whenever comCancel is enabled, pressing it probably runs the cancel handler instead of copying from an editor on the frame, which can throw away the user's edits. The item starts out disabled, which is probably why this slips by until the user is actually editing.

I'm moving the binding to Ctrl+Z. Undo is the closest familiar meaning for cancelling pending changes, and it keeps the same Control-modifier form, so only the key value changes. I still need to check that no other item on this frame already uses Ctrl+Z, and whether any editor's own undo conflicts with it. A manual check should confirm two things: Ctrl+C copies text again, and Ctrl+Z fires comCancel only while it is enabled.